Preprocessor commands do not agree on where they report input problems. This applies to errors from the command line and from IronPython script arguments: malformed id lists, unknown entities, bad vector modes, or a vector without exactly three components. One command sends them to the command window, another raises them as errors, another writes them to the log, and some still carry a placeholder destination. Users should see these messages in one consistent place, the message center, no matter which command they run. That way a failed selection or a rejected script line is always visible and reported the same way.

In this command file, processCommandLine parses a comma-separated id list with ParserHelper.TryParseArraySeparatedByComma and then looks the ids up among DataCenter.Instance.GmSolids through FindHelper.TryFindEntities. Both calls report with MessageDisplayType.Cmd. The script-argument path works the same way. It parses two CcVectorVxDef modes with ParserHelper.TryParse, converts two optional IronPython lists with ConvertHelper.TryIronPythonListToStandardArray, and calls RegularMessages.ErrorWrongNumberOfValues when a list does not have exactly 3 values. All of these pass Cmd. Sibling commands pass Error, Log, or Todo for the same kind of failure, so where a message appears depends on which command hit it rather than what went wrong.

I don't want to add a new reporting mechanism. MessageDisplayType already has an MLCenter value, and every helper takes the destination as a parameter. So the fix is to pass MessageDisplayType.MLCenter at each call site. I considered changing a default inside the helpers, but that would also reroute callers I haven't reviewed. Keeping the choice explicit per call is clearer and matches how the code is already written. The same substitution goes into the surface-pair, curve-pair, and insulating-layer commands, which currently use Error, Todo, and Log. Other files likely still use the old values and need a search for Cmd, Error, Log, and Todo passed to these helpers.

Control flow must not change. Every failing branch still returns early, or returns false, right after reporting. The component-count check still rejects any length other than 3. The trailing true argument to ParserHelper.TryParse stays as it is. The selection predicate in processCommandLine still skips solids silently, as its comment says, so no new message appears there. A null argument slot still skips both parsing and messaging. Only the destination of existing messages changes, never whether a message is produced.

A test should feed an unparseable id string and a nonexistent solid id to processCommandLine, and a two-element vector list to the script path. For each, it should assert that exactly one message reaches the message center and none go to the command window. It should also assert that the command still rejects the input. A valid input should produce no messages at all, confirming that nothing extra is emitted on success.